The start-of-game interstitial never appears when the game launches, even though an ad unit is set up for it. Players without no-ads should see it once on the main panel, but not while the quit dialog is open and not after buying no-ads.

The coroutine ShowStartInterstitial already exists. It waits until AdMobManager.interstitialStartReady is true. Then it shows the ad only if panelMain is active, the player is not quitting and GetAdMob() is not null. The trouble is that nothing starts this coroutine, and AdMobManager never requests the start interstitial, so the ready flag is probably never set. I will start the coroutine during setup, right after textReward is filled in. I will also have AdMobManager request the start interstitial next to the other interstitials. That request sits inside the branch for players who have not removed ads. For a NO_ADS player the coroutine probably just keeps waiting and never shows anything.

The quit check reads gameQuit on GameManager. IAPManager's BuyNoAds and RestorePurchases check quitting as well. I want every caller to read one shared value, UIManager.gameQuit, so a single quit dialog state gates ads and purchases alike. I still need to check that UIManager sets and clears that static when the quit dialog opens and closes. Tests should pin down three things: the start interstitial appears shortly after launch, it stays hidden while quitting, and no interstitial shows after no-ads is bought.